In the download panel, the Download button and the Downloaded holder sit on exactly the same spot, so when both are visible they overlap and one hides the other. They should sit side by side above the progress bar, so each stays visible and clickable.

Right now the panel at 360 by 70 places both m_DownloadButton and mDownloadContainter at the centre with offset (0, 10) and size 200 by 40, in one loop. The comment takes for granted that only one of them is shown at a time. If both end up active, the holder is created later and probably draws over the button, and its Design image fills it. So the button gets hidden, or at least partly covered. I'm not relying on the show/hide logic staying exclusive. I'm giving each one its own slot instead.

A shared loop can't do this, because each element needs a different offset, so I place the two separately. Both stay centred and get 160 by 40, one at x of -90 and one at +90, still at y 10. That leaves a 20-unit gap and a 10-unit margin on each side inside the 360 width. The Design image still fills the holder, and the progress bar is placed afterwards without change. A test should check that the two rects don't overlap and that both stay inside the panel.